The loader tool has several problems. On export, a layout stored uncompressed stops decompression for every later row, so compressed layouts after it land in the XML as stored. On import, a database that rejects the save still gets "Import finished" and exit code 0. Validation reads layouts without decompressing them, so it misses definitions held in compressed layouts. The connection string and database are only required on the path that also needs a file, so other operations run without them. Each of these should behave correctly: decompress every compressed layout, fail refused imports, and always require connection details.

In LoadDS each GridView row's layout is decompressed inside a try. A FormatException means the layout was stored plain, but the catch uses break, so the first plain row ends the loop. Every row after it, compressed or not, goes to the dataset and exported XML as stored. The comment even documents this. Using continue instead leaves only the plain row unchanged. GetDefinitions has a related gap: it returns the Layout column raw and never decompresses, so validation cannot find the definitions inside compressed layouts. I'll run the same decompress step over each string from ExecuteQuery and keep the value as stored on FormatException. Both places then treat plain layouts the same way.

On import, StoreDS apparently reports failure through its bool result after printing its own "Exception caught when saving DS to DB" error, but the caller ignores that result and prints the success message. I'll return 1 when StoreDS returns false, so the success message is never printed. In parameter checking, the connection string and DB checks sit inside the block that also reports a missing FileParam. I'll move them out so they run on every path, which probably includes /validate. I still need to confirm that no mode is meant to run without a database.

The tests should pin down these cases. An export with a compressed layout placed after a plain one must report three rows and write all three layouts as plain text. An import that a unique index rejects must exit 1, show the save error, and print no "Import finished". Validation over a compressed layout must list its definition, so the expected count goes up from two to three. The plain-row case in GetDefinitions needs the empty catch to keep the stored value and not throw.